The test classes for tweens and images each carry their own private copy of a helper that builds a centred UI node of a given size. The copies differ only in return type. That duplication should go away, so every GameTest subclass shares one way to build such nodes.

Right now TweenTests has a static UI helper that returns a RectTransform, and ImageTests has an almost identical one that returns the GameObject. Both create a GameObject with a RectTransform, parent it without keeping world position, set both anchors to the centre and set sizeDelta. Since both classes derive from GameTest, I'll move one protected static UI into the base class. Other test classes will probably want the same helper, so it belongs there.

I pick RectTransform as the return type. It is the more specific object, and callers can still get the GameObject through .gameObject. That means ImageTests' call sites need .gameObject appended, including the parent case where the result feeds parent.transform. TweenTests needs no changes at its call sites. Passing a null parent has to keep working, because ImageTests does that. The existing tests exercise the helper, so they should pass unchanged in behaviour.